The edge-building extension methods on the binding request no longer compile against the reworked request models. A binding's mode is now an enum rather than a plain number, and the id of the edge concept does not fit the parameter the edge writer expects without a conversion. Bindings between concepts, update entries and raw library ids therefore cannot be turned into edge operations. I want every edge variant to build again. The mode should still reach the knowledge base as its numeric value, and the existing forward/reverse ordering rules should stay exactly as they are.

This file has a family of GetEdge extension methods on BindingBelonData, one overload for each pairing of endpoints: two field objects, an update entry with a field, two update entries, a field with an update entry, a field with a LibId, and an update entry with a LibId. They all branch the same way on bindingTypeEdge.Value_A. Zero or anything above one keeps the A-to-B order, exactly 1 swaps the endpoints, and anything else falls through, which in most overloads ends in an exception naming bindingTypeEdge.ULongId. Each branch calls _umkbFieldExtension.AddEdge and passes bindingBelonData.Mode and beloidEdge.IdB.Id straight through.

Those two arguments are what breaks. BindingBelonData now declares Mode as BelonDataMode, and the enum's own documentation says it goes to the knowledge base as its numeric value. C# has no implicit conversion from an enum to int, so every AddEdge call fails to resolve. The IdB.Id value is probably a wider integer type than the parameter that takes it, which I expect is a ushort. That is a narrowing conversion, and it also needs to be spelled out.

I will add explicit conversions at each call site: (int) on the mode and (ushort) on the edge concept's id. The other option the code suggests is to change AddEdge, or overload it, so it accepts the enum directly. UMKBFieldExtension is probably shared with other callers that already pass integers, though, and changing its signature would spread this change well beyond these overloads. The enum exists to be sent as a number, so converting where the request model meets the writer keeps the boundary in one obvious place. All twelve call sites need the same two casts so the forward and reversed branches stay identical apart from endpoint order.

Edge cases. Today the enum has only NotChange = 0, so the int cast yields 0, and any values added later will convert the same way. The ushort conversion is the more delicate one. In an unchecked context it silently wraps any id above the ushort range, so I want to confirm that the ids stored in IdB for these edge concepts are always small, library-sized values. If that is not guaranteed, a checked conversion or a range check is worth discussing separately. None of the Value_A branching changes: 0 and values over 1 stay forward, 1 stays reversed, and the fallthrough and its message text stay the same.

Other code probably needs the same treatment. NameData, FieldData and RemoveData also carry a BelonDataMode now, so anything that hands those modes to UMKBFieldExtension or to request builders likely fails in the same way and needs the same numeric conversion. I should search for every use of Mode that reaches an integer parameter, and check whether any other caller passes IdB.Id into a ushort slot.

A test should run each GetEdge overload with Mode set to NotChange and confirm that the resulting operation carries mode 0. It should confirm that an in-range IdB.Id arrives unchanged as the edge type. It should also check endpoint order: Value_A of 0 and 2 put the first endpoint as source, Value_A of 1 swaps them, and a negative Value_A reaches the throwing path with the ULongId in the message. That fixes both the type conversions and the unchanged direction rules in place.